Under Mono on Linux, the file dialogs return paths that use "/" as the separator, while the program looks only for "\" when it works out a file's folder. Once a file has been chosen in a dialog, the configuration and template editor fails with an unhandled error the next time it needs that folder. This happens when defining a second database form while one is loaded, or saving a template under another name and then opening one. The shortened "Ini File:" label in the BBox and Cheetah windows also comes out wrong. All of these should work on Linux as they do on Windows.

In EditConfig, the save and open handlers set the dialog's InitialDirectory to EditConfig_FileName.Substring(0, EditConfig_FileName.LastIndexOf("\")) whenever a file name is already set. Under Mono, a name chosen in a dialog looks like /tmp/.../feeding.txt with no backslash in it, so LastIndexOf returns -1 and Substring throws. The first run is fine because EditConfig_FileName is still empty and UserPath is used. Only a later run, after a dialog has filled in a Mono path, hits the error. The directory-stripping loop in DataMngmnt has the same blind spot. It calls filename.LastIndexOf("\") to trim N folders for display, and it never finds a forward-slash separator, so the "...share/LabBook\BBoxInteraction.ini" style label cannot be built.

I could switch to Path.GetDirectoryName, but it would normalise or reinterpret separators differently on each platform, and these strings mix both kinds, since the program appends "\" to Mono paths. The smallest fix is to search for the last separator in Replace(name, "/", "\"), which treats either character as a separator. I still take the Substring from the original string. Replace keeps the length unchanged, so the index still lines up and the shown path keeps whatever separators it already had. That matters for the labels, which the tests expect to read literally as "share/LabBook\" with the mixed separators kept. I'm not changing the existing Pos - 1 arithmetic in DataMngmnt here.

For the tests to mean anything, the strip loop needs enough directories to remove. So I'll make the test Profile folder mirror the program's own depth, ~/.local/share/LabBook, under a unique temp folder. The BBox and Cheetah tests can then pin the exact "Ini File:" text. Other places that use LastIndexOf("\") on a dialog-returned path probably have the same problem and still need a look.

The form test should go on after the first form is loaded. It picks a new file name through New..., saves and loads it, enters a value, and checks that no "Unhandled" message appears and that the last line of Data_feeding.txt ends with the value and a tab. A separate template test should create one template, run the editor again to Save As a second name and then Open the first, and check both files end with "Mouse:". It should also check that the editor's title equals the opened path.